The privacy policy link no longer belongs in the game. Its button and the surrounding unused menu pieces should go, so the game's link buttons only open the store page, the YouTube channel and the "more games" page. Quit keeps working as before.

The link test currently calls OpenPolicy on BtnUrl and expects the privacy-policy URL to be opened before the store URL. Since the policy link is going away, the test should only call OpenGameURL, the YouTube button, the menu's more-games link and btnQuit. It should then assert that exactly those three URLs plus "Quit" are recorded, in that order. I am renaming the test so it says what it now covers. If I kept the old expectation with the first entry dropped, it would just break once OpenPolicy no longer exists.

The scene helpers need matching cleanup. Menu() wires CameraMain and PopupOptions, which MenuManager will probably no longer have, so they go, along with the Camera component on the menu camera. On the game side, the Camera is now added inline to CameraMain, and the game's CameraAudioListener assignment is dropped. The test should pin down the order and the absence of any policy URL.